Two commands that run on their own, after the work that queues them, have no tests. LSSHOWIT should draw the view a finished act posted, fitted to that act's points, and then leave nothing behind, so a second LSSHOWIT does not move the view again. LSDRAWINGID should write a stamped drawing's new id into its stamp (as when a drawing is copied) and keep the project it is stamped with. Both run as separate commands, so a regression could go unnoticed: an act's view never shown or shown twice, or a copied drawing keeping its old id.

As I understand it, ActCommands.RunView does not change the view in place. It posts the fit, the same way the lights post theirs, and LSSHOWIT applies it later in a command of its own. ProjectStamp.WriteId with its second argument set to true probably works the same way: it queues LSDRAWINGID rather than writing the id at once. Because both are deferred, a test that calls RunView or WriteId and then reads the drawing sees nothing happen. It has to run the follow-up command through Suite.RunLicensed, the way the neighbouring tests drive their commands, and check its CommandOutcome.

For LSSHOWIT I use two points, (10000, 20000) and (12000, 21000). Right after RunView the current view's centre should still be the origin, which shows the fit was posted and not applied. After LSSHOWIT the centre should sit within 1e-6 of the midpoint (11000, 20500). I bound the size loosely, width at least 2000 and height from 1000 up to but not including 2000, because FitViewTo may add a margin and the aspect ratio may widen one side. Then I set a view of my own at (-500, -500) and run LSSHOWIT a second time. It must still end cleanly and leave my view alone, which proves the posted view is used up once it is drawn.

For LSDRAWINGID I work inside a new project, "PA7". I stamp the drawing with ProjectStamp.Write and keep the id it returns. Then I make a fresh id with DrawingId.New and call WriteId with true. TryReadBoth should still report the first id, so nothing is written before the command runs. After LSDRAWINGID the stamp should hold the new id and the same project id. That covers both halves of the contract: the id changes, and the project does not. Only tests are needed here, since the commands themselves already exist.